The inventory loses or corrupts pieces when the player acts while it is still being laid out. If the player closes it before every piece has appeared, the pieces not yet built disappear for good. If the player grabs a piece back onto the grid during the build-up, the remaining pieces can come out wrong or carry the wrong fuel. At a low frame rate, tall pieces come out misshapen. Every rock and its fuel should survive any of these sequences, and each piece should keep its exact shape.

The inventory display is built over several frames: DisplayInventory walks inventoryContents and starts RockGeneration for each piece, moving an anchor (grandma) along as it goes. RockGeneration places each block relative to grandma, not to the piece (momma) it is building. When frames are long, grandma has already moved on before a piece finishes, so later blocks of a tall piece land offset from the first. Placing blocks from momma's own position fixes this, because momma stays put once it exists. Closing calls CloseInventory, which rebuilds only fuels from the children under inventoryObj. Any piece not yet displayed is dropped, and the build coroutines keep running after close. Grabbing a piece back changes inventoryContents while DisplayInventory is still iterating it.

My plan: stop both coroutines by name when closing. Iterate a copy of inventoryContents so that changes made while the display runs do not affect the walk. In CloseInventory, rebuild inventoryContents and fuels together from the displayed children, in their order. Then append the contents never displayed. For their fuels, take as many entries from the end of the old fuels list as there are undisplayed shapes. This assumes those pieces are the tail of the list, which holds because display goes in order. I prefer this to blocking input during the build, because the player should be able to close or grab at any time.

The tests should pin three things. First, closing mid-build and reopening still yields all pieces, each with fuel 4, including closing right after collecting with the inventory open. Second, a piece grabbed back mid-build leaves three pieces with the right types and fuels after reopening. Third, a tall piece built over two 0.05 s frames has its children at (0,0), (1,0), (0,-1) and (1,-1).